When the HID value queue cannot be created, the device still reports that it is listening, and later native calls can get a zero queue handle. A failed queue should leave the device not listening, so the failure is clear and nothing runs on a dead queue.

Right now the queue constructor keeps a zero ref from IOHIDQueueCreate without error. It just skips RegisterQueueWithDevice, so later native calls can receive a zero queue. In StartListening, the Values branch calls StartValueQueue and breaks unconditionally. The code after the switch then marks isListening even though there is no working queue. I want construction to treat a zero ref as failure, by throwing into the existing catch, so Create returns null. Per the updated comment, StartValueQueue should then close the device when no queue comes back. I still need to check that it does this and clears isOpen.

In StartListening, I check isOpen right after StartValueQueue and return early, so isListening stays false. I prefer this to having StartValueQueue return a bool, because isOpen already carries the state. The Reports path stays as it is. A test should force a zero queue ref and assert that the device is closed, isListening stays false, and a later StartListening call can retry.